Some names in the editor hint code do not follow the rest of the codebase or do not say what they hold. The lazy static table of syntax cards uses a lowercase field name, while the sibling static fields beside it (Commands, CardsByName) are PascalCase. In the loop that builds the command table, the index of the part after the first colon is stored in a variable named name2, which tells a reader nothing. The names should be tidied so the code reads consistently and clearly, with no change in behaviour.

In EditorHints, three private static Lazy fields sit next to each other. Commands and CardsByName are PascalCase, but the syntax card array is called syntaxCards, which looks like an instance field or a local. It is used in two places. One is the CardsByName initializer, which builds an ordinal lookup from it. The other is the hint lookup that finds the first card whose Signature starts with the name followed by an opening parenthesis, with or without the "Базовая." prefix. I am renaming it to SyntaxCards so it matches its neighbours. Both uses are in this file. I only need to confirm that no other partial part of the class refers to the old name, and the compiler will catch any I miss.

In ReadCommands, name2 holds IndexOf(':') + 1. That is the start of the part that gets localized, and 0 when the key has no colon, so the whole key is localized in that case. The existing comment already describes this. Calling the variable nameStart matches the comment and reads naturally in both slices. The key is still built from the unlocalized prefix plus the localized remainder, and TryAdd still keeps an entry that was read from the file.

The same kind of cleanup is happening in sibling files: StudioForm, NativeStudioCompiler and StudioTheme get locals with clearer names, so this file fits that pass. None of this changes what the code does, so no new test pins it. A successful build, plus the existing hint behaviour for "Консоль.сообщить" and for signature-prefix matches, is enough to confirm nothing moved.